After a student is put under monitoring, or taken off it, opening that student's detail page again still shows the old monitoring state until the cached answer expires. The monitored status on the detail page should reflect the change right away, so staff are not misled.

Both the method that posts to WatchStudent and RemoveFromMonitoringAsync, which posts to RemovedMonitored, currently invalidate only the cached GetMonitoredStudents response under HOST_URL_COMMON. The student detail page probably asks IsStudentMonitored separately, and that answer is cached too. Nothing clears it after a watch or unwatch, so a re-render reuses the stale value. The fix is to invalidate the IsStudentMonitored cache entry in both places, right next to the existing GetMonitoredStudents invalidation. I still need to check how InvalidateCache matches keys. If IsStudentMonitored is cached per student with parameters in the key, a bare prefix has to catch those entries. If the match is exact, I need another approach.

For the test, the existing watch flow already checks the posted body and the "Monitored" button. I'll extend it. After watching, I set the IsStudentMonitored answer to true, render StudentDetail again for the same student, and assert that the monitored button shows "Monitored". That proves the second render fetches fresh data and does not reuse the stale cached value.